Profile classes disagree on what their section properties are called. Some use short symbols such as A, A_s, I_yy, I_t and W_pl_y, while others use SectionArea or SecondMomentY. Code that works on any profile cannot read one consistent set of names. The common profile contract should use one descriptive vocabulary everywhere: Area, ShearArea, MomentOfInertiaY/Z, ProductOfInertiaYZ, PrincipalInertia1/2, ElasticModulusY/Z, PlasticModulusY/Z and TorsionalInertia. Values specific to one profile type, such as the directional shear areas and the centroid offset, should stay available on that type without being part of the shared contract. Computed values must not change.

This profile class overrides its section properties under symbolic names. A is built from the web plate, the flange outstands and a RootRadius-squared fillet term. A_vz is (SectionHeight - FlangeThickness) * WebThickness. A_vy scales a reduced flange width by a constant over a square root. I_yy, I_zz, I_yz, I_11 and I_22 come next, then the elastic and plastic moduli and I_t. A_s and W_pl_z throw an exception built from string table entry 9970. e_y is a protected override. All of these exist because the base profile type declares them abstract or virtual under those names.

The base contract is being moved to descriptive names, and the other profile classes are moving to the same ones. One I-profile renames SectionArea and SecondMomentY to Area and MomentOfInertiaY. Another class renames A and A_s to Area and ShearArea. This class has to follow, or it stops compiling against the new base. The mapping is direct. A becomes Area, A_s becomes ShearArea, I_yy and I_zz become MomentOfInertiaY and MomentOfInertiaZ, and I_yz becomes ProductOfInertiaYZ. I_11 and I_22 become PrincipalInertia1 and PrincipalInertia2, W_el_y/z become ElasticModulusY/Z, W_pl_y/z become PlasticModulusY/Z, and I_t becomes TorsionalInertia. Every getter body stays exactly as it is, so no numbers change.

A_vz, A_vy and e_y need a different answer. The other classes keep their directional shear areas (ShearAreaZ, ShearAreaY, A_vz, A_vy) as plain public members rather than overrides. So the shared contract apparently keeps only a single ShearArea, and I do the same here. A_vz and A_vy become ordinary public doubles. e_y becomes a plain protected property, because it no longer overrides anything. I could rename them into the contract too, but nothing else suggests directional shear areas or a centroid offset belong there, and adding them would force every profile type to implement them. I keep the old symbol names for these three, because only callers that already hold this concrete type can reach them.

Some behaviour does not change. ShearArea keeps the body of A_s, so it still throws for this type. The I-profile, by contrast, gains a ShearArea that returns its z shear area. Generic callers that now read ShearArea across all profile types probably need a look, since this type will throw there just as A_s did. I_zz still calls the SingletonHolder142 helpers with this. The principal values still go through InstanceHolder11 and SharedHolder22, which presumably read the renamed members now. I need to check that those helpers and the rest of the hierarchy compile against the new names. Because the bodies reference this class's own members, I should confirm none of them refers to an old name that no longer exists.

The RALDATIA.Library.Utils import is probably no longer needed in this file, so I drop it. The build will confirm that. Outside this file, every caller of the old names has to be updated: result tables, design checks and anything that reads I_yy or W_el_y through the base type. Some callers use A_vz or A_vy through the base type, and these now need a cast to the concrete class or a switch to ShearArea. Any reflection-based or string-keyed property lookups need a search as well.

Tests should pin down that each renamed property returns the same value as before for a reference section. For example, A_vz with h = 200, t_f = 11 and t_w = 8.5 must still give 1606.5. ShearArea and PlasticModulusZ should still throw. A base-typed reference should reach Area, MomentOfInertiaY and the other contract members and get the concrete values. A compile-level check should confirm that no override of the old symbol names remains.